The rescue tests only cover paying two coins to free an arrested taxi. The other ways out of the arrested screen are untested. One is pressing "rescue by money" without enough coins, which should open the purchase offer. Another is watching a rewarded video. A third is buying coins from the store. Each needs tests. The offer must show the coin pack at its price. A refused purchase must grant nothing and leave the offer open. A paid purchase must credit the coins and update the counter. Billing and ad regressions are costly and hard to spot by hand.

Right now the only rescue test arrests the taxi, taps GameRescueByMoney and checks five things. It expects coins to drop to 0, the ArrestedPanel to be hidden, Time.timeScale to return to 1, and after a frame the five police clones to sit at least 15 units behind the car. The rewarded-video path will check the same "released" state, so I'll pull the panel and timeScale checks into a small shared assertion. The money test will use it too, so both paths agree on what being freed means.

For the short-of-coins case I arrest a fresh game and tap the money rescue. The PurchasePanel should become active with the text "Buy 24 coins.($0.99)", and the ArrestedPanel must stay up, because the player is still stuck. The video case taps GameRescueByWatchMovie. I assert on the printed "ad shown: reward video" line rather than poking at ad internals, then check the release. The harness probably stubs ad display as a print, but that's worth a look.

The purchase test needs the UnityEngine.Purchasing namespace to reach the test store's UnityPurchasing.PayForTest switch. I wait 0.04 before buying, probably so the store finishes initializing. Then I open the PurchasePanel directly and call PurchaseStart. With the store left unpaid I expect "OnPurchaseFailed" to be printed, coins to stay at 0 and the panel to stay open for a retry. That matters: a failure that quietly credited coins or closed the panel would be a real bug. After setting the store to pay and buying again, coins should be 24, CoinText should read "x24" and the panel should close. The test doesn't go through Arrest, so it pins the purchase itself rather than the rescue flow. The level-select tests rely on the same unpaid-by-default behaviour, which keeps the two suites consistent.